When no whole row is selected in the training sessions grid and the user selects several cells in the same row, that session is returned once per selected cell. Each selected session should appear exactly once, so later actions do not process the same session repeatedly.

The method builds a List of TrainingSession from dgTrainingSessions. Whole-record selection comes first. Only when SelectedItems.Records is empty does it fall back to SelectedItems.Cells. That fallback adds ((TSession)item.Record.DataItem).Session for every cell whose Record is non-null and whose DataItem is a TSession. Selecting three cells across one row therefore adds the same session three times. Anything that iterates the result would act on that session repeatedly.

The smallest fix is to skip a session that is already in the list before adding it, and to note the rule in the comment. List.Contains is a linear search. Selections are small, so a HashSet is not worth changing the return shape or the order the sessions appear in. Contains uses TrainingSession's equality, which is probably reference equality unless Equals is overridden. That is worth checking, but it works either way because the same Session object comes back from one DataItem. A test should select two or more cells in one row and expect a single entry. It should also select cells in two different rows and expect both sessions, in the order their cells appear in SelectedItems.Cells.